Marking a task as done does not record anything about what was actually given. When a task belongs to an event that applies a drug or a supplement to an animal or a lot, completing the task leaves the drug and supplement reports empty. No route writes these histories today, so the reports only show data that was inserted by hand. Completing such a task should record that drug or supplement for the event's animal or lot. This should work both through the update-task-done route and through a full task update that sets the task to done.

Right now `Update` and `UpdateTaskDone` in the task event service update the task and write a `HistoryTaskEvent` row, and that is all they do. The event behind the task (reached through `EventDay.Event`) may be an `EventDrug` or an `EventSupplement` aimed at an animal or a lot. Nothing turns that into a drug or supplement history entry, so `api/DrugReport` and `api/SupplementReport` stay empty for real usage.

My plan is one private helper that both paths call after the task history is written. It reloads the task with `_taskEventRepository.GetById(taskId, propertyId)` and takes its event. It returns early if the task is missing, if the event is neither a drug nor a supplement, or if the input type is anything other than `Animal` or `Lot`. Otherwise it builds a `HistoryLot` or `HistoryAnimal` with the input type and the acting user. It sets `HistoryType` to Drug or Supplement, wraps that in a `HistoryDrug` or `HistorySupplement`, and passes it to the existing history drug and supplement services through their `CreateLot` or `CreateAnimal` methods. I could write rows straight through the history repositories, but the services are probably what the rest of the app uses. They likely handle validation, transactions and the lot case consistently. Going through the services keeps task completion from drifting away from them. I still need to check that both services are injected into this class.

Those service methods take an account id and a property id, and `UpdateTaskDone` currently receives neither id, while `Update` receives only the property id. So `Update` and `UpdateTaskDone` each gain the parameters they lack. `UpdateTaskDone` gains `propertyId` and `accountId`, and `Update` gains `accountId`. `ITaskEventService` changes to match. The controller passes `GetPropertyId()` and `GetAccount().Id` on both PUT routes. In `Update` I only record the history when the incoming `taskEvent.Done` is true. `UpdateTaskDone` always records it, because that route marks the task as done by definition. The helper runs inside the existing try block, so a `RepositoryException` from it goes through the same handling as before.

The integration test should stop inserting history rows with raw SQL. Instead it should create a vaccination-type drug event on the animal and a supplement event on a lot that contains the animal. It then creates a task on each event day and asserts the reports are empty before completion. After that it completes the drug task through `updateTaskDone` and the supplement task through a full `PUT` with `done = true`. The existing assertions that the drug report shows "Ivermectina" and that the supplement report has the entry then prove that both paths and both input types work end to end.